Every data-entry form (ammo, weapons, tools, general notes) has its own copy of the same add/edit and delete button logic: a confirmation prompt, a required-field check, choosing between insert and update by whether an id is loaded, success or cancel messages, and a catch-all database error box. The copies have already drifted: the weapons form refreshes its list before showing the success message while the others refresh after. I want one shared behaviour for saving and deleting records. Each form should keep only its own table, columns, required-field rule and list refresh. Fixes to the flow should then land everywhere at once.

In the ammo form, Button1_Click asks "Are you sure you want to ADD/EDIT this item" with the TextBox1 text. Only after a Yes does it check that TextBox1 and CB1 are both filled. It builds an object array of the field values with Label2's id as the last element and runs either the UPDATE against `ammo` (id bound to @p9) or the INSERT (which uses only @p0 to @p8). Then it shows "New Item has been Updated." or "New Item has been Added." and calls Refreshme(ina). Button3_Click refuses when Label2 is empty, confirms, deletes by id, clears the form through Button2_Click, refreshes, and reports success. Both handlers wrap everything in a Try that shows HResult and message under "Database error".

The tools, general notes and weapons forms carry nearly identical copies. The only real differences are the table, the column list, the required-field rule and its message, and how the list refreshes. That duplication is the cause of the drift, so I'm pulling the common flow into two shared helpers, probably in a module the forms can all reach. SaveRecord takes a display name for the prompt, a validation message (empty meaning valid), the loaded id, the UPDATE and INSERT statements, and the field values as a ParamArray. DeleteRecord takes the table name, the id and a display name. Each returns True only when the database work actually happened, and the caller then does its own clearing and refreshing.

I considered passing column names and letting the helper build the SQL. But the statements are already written per form, are easy to read, and use mixed-case identifiers in places such as `GeneralNotes`. Keeping them as literal strings keeps the change mechanical. Passing the validation as a precomputed message rather than a delegate is also simpler. The ammo rule becomes a single If over TextBox1 and CB1, and the other forms test only TextBox1. The exact message texts carry over unchanged.

The main detail is the id parameter. Today the id sits at the end of the values array, which is why the ammo UPDATE binds it as @p9 while the INSERT ignores it. The helper has to append the id after the ParamArray values so @pN lines up with each form's WHERE clause. For ammo that is nine values and @p9, for tools @p6, for notes @p3 and for weapons @p15. Appending it for the INSERT as well is harmless because that statement never references the extra placeholder. Whether the helper checks validation before or after the confirmation prompt needs deciding. The current code prompts first, and I'd rather keep that order so behaviour doesn't shift. Cancel, failed validation and a caught exception must all return False, so the caller never refreshes after a failed write. Delete with an empty id must still show the "no item was selected" message and return False.

The weapons, tools and notes forms need the same rewrite of their save and delete handlers. Weapons currently refreshes before its success message, and whether that order survives depends on where the helper shows its message, so I should check it by hand. The helpers need to depend on ExecSQL exactly as the forms do today.

Testing is mostly manual through the forms. For ammo I'd check that insert and update of a row store every column in the right place, especially that an update hits only the row whose id is in Label2. I'd check that answering No writes nothing and doesn't refresh, and that a missing brand or caliber shows the "Manufacture and Caliber must be present" message. On delete, the form should clear and the list refresh only after a confirmed delete. A forced database failure should still produce the "Database error" box without refreshing the list.